The program is being renamed to ZKada, but the form that refreshes the database tables at startup still uses the old MileTra identity. It reads its install folders from the old registry key and looks for Miletra_DB2.mdf. Its failure message names 'MileTra', and it sits in a namespace and dataset that no longer match the rest of the project. The connection string is also typed out by hand instead of coming from the project's settings. After the rename, startup should find and update the ZKada database files in both installed variants.

Today Form1 reads two folder paths, ACkelias and BCkelias, from under programKey, which is "ExampleAuthor\Miletra". It appends "Miletra_DB2.mdf" to each non-null path. For each file that exists, it builds a LocalDB connection string by concatenation and runs DB_atnaujinimas. That method calls each table-update helper in turn, and after each one pushes that table through its adapter using Me.MileTra_DbDataSet. The rest of the project now lives in the ZKADA namespace and works against ZKada_DbDataSet. For example, the new Atnaujinti_ZPDRIS_atributiniai_laukai_lentele fills Me.ZKada_DbDataSet. So this file is the part that still points at the old names and the old database file.

The fix is mostly a consistent rename. The namespace changes to ZKADA, programKey to "FentatorTelvoria\ZKada", and the file name to "ZKada_DB2.mdf", including the comment example about the trailing backslash. The error text changes to 'ZKada', and every dataset reference in DB_atnaujinimas moves to ZKada_DbDataSet. A rename done halfway is worse than none: a stray MileTra_DbDataSet reference would not compile once the dataset type is renamed. A stale file name would make File.Exists quietly return False and skip the update with no message at all.

For the connection string, I could keep the hard-coded "(LocalDB)\MSSQLLocalDB … Connect Timeout=30" literal. But the typed dataset already has a ZKada_DbConnectionString in My.MySettings. I'd rather start from that with a SqlConnectionStringBuilder and override only AttachDBFilename with the resolved path. That keeps the data source and other options in one place, the settings. The builder also quotes the path properly, where concatenation would break on a path containing a semicolon. It is worth checking that the settings string really targets the same LocalDB instance the old literal did, so the behaviour doesn't shift unnoticed.

This file also declares the shared constr, the components field, and the WithEvents fields: Button1, the dataset and all the table adapters. Form1 is a partial designer-generated class, and those declarations probably belong in the designer part, typed against the ZKada dataset and its TableAdapters namespace. I'll drop them here and make sure they exist exactly once elsewhere, with constr still Public Shared, because this code assigns it and other code may read it. Duplicate or missing declarations are the likely compile break. The settings property name and the ZKADA.My namespace path also need confirming against the project's root namespace.

Several edge cases keep their current handling. A path that is Nothing stays Nothing, so File.Exists returns False and that variant is skipped. The stored folder must still end in a backslash, because the file name is appended without a separator. When both files exist, constr ends up holding the second path, and each database is still updated in turn. The registry key change means installs that only wrote the old key will not be found. Whatever installer writes these values needs a look, to confirm it uses the new key.

A test should pin down a few things. Given registry folders containing ZKada_DB2.mdf, the connection string passed to DB_atnaujinimas has AttachDBFilename equal to the full file path, with the other parts taken from the settings. A folder holding only the old Miletra file should not be updated. When both variants exist, both databases go through DB_atnaujinimas and constr holds the second. A failure should show the message naming 'ZKada' and close the form.